When a level finishes, equipped artifacts never wear out. Durability and a per-artifact life time already exist, but playing a level has no effect on them. Equipped artifacts should lose durability in proportion to the time played. Ones that reach zero should stop counting as worn and appear as broken in the level's results and on the victory screen.

At the end of a level, this method in SessionPlayer computes battleExp from kills plus the hero-skill and artifact bonuses. It sets gameInfo.TotalAddedExp, calls AddExperience and then NotifyGoldAndRubies, and artifacts are not touched at all. I want to wear each artifact from GetEquippedArtifacts(false) here, before the notification, by subtracting played / Config.DurabilityLifeTime from it. The played value comes from The.gameLogic.GetGameDuration(), and falls back to 0 when gameLogic is null so the method doesn't throw outside a real game. I clamp at zero with Mathf.Max. I treat anything at or below 0.0001 as broken, to absorb float error, and add it to gameInfo.BrokenArtifacts.

I assume GetEquippedArtifacts(false) skips artifacts with no durability left, and that the stats and the win screen read BrokenArtifacts. Both still need a look. A test should equip two artifacts on a campaign level, one nearly spent, and run a few hundred frames. It should then check that the healthy one drops only a little and the spent one hits exactly 0 and leaves the equipped list. Finally, the stats should mention BrokenArtifact and the reward screen should list the broken artifact.